Several setters that take an int still push the value through System.Convert first: SetAutoLineColor, SetGap and SetBinBoost. Those calls do nothing and make the code look as if a type change is happening. Drop them so each assignment reads plainly, with no change in behaviour.

In SetAutoLineColor and SetGap the int argument clr goes through System.Convert.ToInt32 and is then assigned, and an int-to-int conversion returns the same value. SetBinBoost runs clr through System.Convert.ToSingle and divides by 10f. Dividing an int by a float literal already gives float division, so clr / 10f yields the same value, and the comment's example of 15 becoming 1.5 still holds. Each method still sets playMode to false, and SetGap and SetBinBoost still raise their alerts the same way.

The same kind of redundant conversion or cast shows up elsewhere. One file converts parentVU to int when indexing wavImgData, another casts Convert.ToUInt32 to uint, and another casts the automation end and start values to float. I'll tidy those in the same pass. Each one needs a check that the operand's type really makes the conversion a no-op, for example that parentVU is an int and that end and start are floats. A test should confirm SetBinBoost(15) still gives 1.5 and that Gap and currentautoline take the argument unchanged.